Archiving news from the news list does not refresh the list. After a user confirms "Do you want to archive … selected news?", the request goes to the server, but the rows still show their old status until someone reloads the report by hand. The list should reload on its own once the server confirms the archive. Declining the question should leave everything as it is.

Right now Execute(IList<BLBase>, IServer) asks the question and then calls the static Archive helper. It never awaits the Task<bool> that helper returns, so the action cannot tell whether the server archived anything. That overload also receives only a server, with no controller, so it has nothing to reload. The static Archive exists mostly so tests can archive directly and then call LoadReport themselves, and that hides the missing refresh. My plan is to override the controller-based Execute(IReadOnlyList<BLBase>, IController) and move the logic there. It asks the question, awaits ArchiveNews, and only when the result IsLoaded calls controller?.CurrentReportContext?.ReloadReport(). The old overload forwards to it with a null controller, so the null-conditionals matter. The override has to be async void because the method it overrides returns void. A "No" answer or a failed archive leaves the report untouched. Since ArchiveNews is now called inline, the static Archive helper goes away.

The news tests use that helper, so they need rewriting to drive the action through ActionManager on a selected row. A test should check that "No" shows "Do you want to archive 1 selected news?" and changes nothing. It should then check that "Yes" triggers exactly one report reload, after which the row reads "Archived" and is no longer planned.